In the tax-inclusive price branches of the central kitchen pricing plug-in, the local variable that holds the gross line amount is named `taxAmount1`. That name suggests the tax portion, yet the value is the full tax-inclusive amount: unit price times price-unit quantity, plus any surcharge. Right after `TaxAmount` is computed from it, this is easy to misread and a likely source of future mistakes. The variable should have a name that says what it holds, in both branches. Rounding behaviour and the resulting Amount, TaxAmount and AllAmount values must not change.

In both tax-inclusive branches the code builds the gross line value into a local called `taxAmount1`. In the first branch that is `taxprice * priceUnitQty + addtionAmount`, and in the second it is `taxprice * priceUnitQty`. From that value it derives `Amount` by dividing by `1 + taxrate/100`. It derives `TaxAmount` as the gross minus that net, each rounded to `amountDigits` with `midpointRound`. It then reuses the same local to hold `Amount + TaxAmount` before rounding it into `AllAmount`. Nothing here is a bug. The problem is that a reader sees `taxAmount1` next to `TaxAmount` and reasonably assumes the first is a tax figure, when it is the all-in, tax-included amount.

I'll rename it to `taxIncludedAmount` in both branches. That matches the existing comment, which already talks about "the unrounded all-in amount". I considered splitting the reassignment into a second local, since the variable holds the unrounded gross first and then the sum of the rounded parts. That is a behavioural-looking edit, though, and it would widen the change. Both meanings are still a tax-included amount, so one name covers them honestly, and I'll leave the reassignment as it is.

Each declaration is scoped inside its own `if` block, so the same name can be used in both branches without a clash. I'll update every occurrence within each block: the declaration, all three uses in the `Amount` and `TaxAmount` expressions, the reassignment, and the `AllAmount` rounding. Missing one would either fail to compile or, worse, bind to some outer identifier if one happened to share the old name. That probably isn't the case, but compiling confirms it. The surrounding `TaxNetPrice` and `ReturnPrice` assignments stay untouched.

Since this is purely a rename, tests should pin down that output is unchanged. For a tax-inclusive line with a surcharge, for example the 11.3 price, 5 surcharge and 10 price-unit quantity from the comment, `Amount`, `TaxAmount` and `AllAmount` should stay what they are today. `Amount + TaxAmount` should still equal `AllAmount`. A case without a surcharge in the second branch should likewise produce the same rounded figures.